A question fragment in test execution can crash on creation. This happens when it is handed an Image with no Link, or a Video with no thumbnail URL, and there is no saved instance state. It should skip the restore step and carry on, not throw a null reference.

The outer check lets the Image branch run when Image is non-null, even if savedInstanceState is null. Inside, if Image.Link is null, the code calls savedInstanceState.GetString on BundleFragmentImageKey without checking for null, and the existing comment admits this. The Video branch reads BundleFragmentVideoKey the same way when Video?.VideoContent?.ThumbnailUrl is null, so it probably has the same exposure. On a fresh creation with partly filled media, the bundle is null and this dereference throws.

I could tighten the outer condition instead. That would change when the branches run and could skip other work inside them. A null-conditional on the two GetString calls is smaller: a null bundle gives a null JSON string, and the existing string.IsNullOrEmpty guard already skips deserialization. I'll also reword the comment so it no longer describes a crash. A test should create the fragment with a linkless Image, or a Video without a thumbnail, and a null bundle, then check that no exception is thrown. A second test should check that restoring from a populated bundle still works.